In FrameCosUnitSlot, several local variables carry names that say nothing about what they hold: `num` and `list` in the unit-initial setter, `item` for the attribute tint colour, and `info2` and `num` in the level and upgrade display code. Anyone reading or changing this class has to trace each assignment to work out that these are a unit ID, a list of unit IDs, a colour, a dictionary entry and a level. Please give these locals descriptive names that match the rest of the code's conventions. Behaviour must stay exactly the same.

This is a readability pass over FrameCosUnitSlot with no change in behaviour. Three places use names that carry no meaning. The initial-string setter lower-cases the value and looks it up in JData.Unit.m_dicInitialUnit, reading the result into a `List<short>` named `list`. If the list is non-empty it takes the first element into a `short num`, which defaults to -1. It then calls SetUnitID and RefreshSlot. The attribute colouring code starts a `Color32 item` at white, overwrites it per JDict.EUnitAttr case (eRED, eBLUE, eGREEN, eBLACK), and assigns it to uiAttribute.color. The level code fetches a JDict.JDictUnitInfo into `info2`. It computes `num` with JData.UnitGetLevel from m_byGrade and m_nUnitExp, and shows "Lv " plus that number only when neither m_bOnlyExp nor m_bOnlyUpg is set and the level is above zero.

The problem is that `num` means a unit ID in one method and a level in another. `item` suggests a list element rather than a colour. `info2` only says it is the second thing called info. I will follow the Hungarian-style prefixes the surrounding fields already use (m_sUnitID, m_nUnitExp, m_byGrade, m_eClass). That gives `sUnitID` and `listUnitID` in the setter, `attrColor` for the tint, and `dictInfo` and `nLevel` in the level code. `dictInfo` distinguishes the dictionary record from the existing `info` that holds the player's unit data. Mixing the two is exactly the confusion the old name invited.

I could also restructure things, for example by moving the colour switch into a helper or collapsing the repeated m_bOnlyExp/m_bOnlyUpg test into one boolean. I am deliberately not doing that. A pure rename is easy to review and cannot change behaviour. Any restructuring should be a separate, intentional change. For the same reason I will leave the existing comments alone, including the ones about lower-casing and the -1 fallback, and the odd spacing in `new  Color32`. The casts and branch structure stay as they are too.

The edge cases are the ones the code already handles, and they must survive the rename. An unknown initial, or one that maps to an empty list, still passes -1 to SetUnitID. The `out` parameter still overwrites the initial empty list. An unmatched attribute still falls through to the default branch with the colour starting at white. A null dictInfo still returns false. Each new name has to be spelled consistently at every use inside its method. None of these are fields or parameters, so no other file references them, and the compiler will catch any use I miss.

No test needs new assertions, because nothing observable changes. If tests exist for this slot, they should still confirm three things. First, an unknown initial leaves the unit ID unset. Second, each attribute produces its particular Color32. Third, the level label appears only for a positive level on units that are neither exp-only nor upgrade-only, and the upgrade widget is hidden when either flag is set. A clean build plus those checks is enough to accept the rename.